The model's teardown code unsubscribes from the core interface's connect-response, open-client-response, image-changed and partial-image-update notifications under their old member names. The interface's event names are changing, so these unsubscriptions must follow the new names. Otherwise the build breaks or stale handlers stay attached.

In the cleanup path, the model detaches its handlers from mTheCoreInterface. HandleConnectToDeviceResponse, HandleOpenClientResponse, HandleFrameBufferResize and HandleFrameBufferPartialUpdate are currently removed from mConnectRespEvent, mOpenClientRespEvent, mImageChangeEvent and mImagePartialUpdateEvent. The core interface is getting clearer On-prefixed event names for these four. Once it does, the old member names stop resolving here. I want to rename at the use site, not keep forwarding aliases on the interface. Aliases would leave two names for one event and invite subscribe and unsubscribe calls that don't match. The other events in this block, mLQServiceRemovedEvent, mDiscoveryActivationChangedEvent and mVersionStatusCheckedEvent, keep their names for now, so I leave them alone.

Every place that subscribes with += probably needs the same rename, or a handler could be added under one name and removed under another. I still need to check that. A test should create the model, dispose it, then raise each of the four events and confirm that none of the model's handlers run.